The export view model no longer builds against the shared FileConverter model and enum types. Those types now spell the load-type members in upper case (DOC, XLSX, PDF and so on). A folder now exposes its files as FileItems. A file item now has one Path, a Length and IsEnable, where it used to have FilePath, FileFullName, Size and IsEnabled. Until the view model matches these names, the export screen cannot be compiled or shipped. It should use the current names and keep its behaviour: folder listing, search, enabling and disabling the selected file, and choosing a converter by extension.

Right now the view model builds four extension lists (document, image, presentation, spreadsheet) from EnumLoadType members written in Pascal case, calling GetDescription on each one. When it loads a folder, it reads SelectedFolder.Files, fills each item's Size from a FileInfo built on FileFullName, and keeps every file whose extension taken from FilePath is not ".tmp" after lower-casing. Conversion disables the selected file through IsEnabled, takes the extension from FilePath, hands FileFullName to the chosen converter, and enables the file again afterwards. None of these members exist any more. The enum uses upper-case names, and the model gives a folder a FileItems collection and a file a Path, a Length and an IsEnable flag. The cause is a rename in the types this file depends on. Nothing in the logic here is wrong.

I can see two ways to fix it. One is to put back aliases or wrapper properties on the model. The other is to move this file onto the current names. Aliases would leave two names for everything, and the model is shared, so I am updating the call sites. The enum renames carry over one to one. What makes them safe is how GetDescription now works: it returns a member's Description attribute when there is one, and otherwise "." plus the name in lower case. So DOCX still gives ".docx" and the lists keep their contents. I still need to check that none of these members carries a Description that is not an extension. Such a value would quietly drop that type from matching, because the lists are compared as extensions with OrdinalIgnoreCase.

The path change needs more thought. Before, FilePath fed Path.GetExtension and Path.GetFileName, while FileFullName was the path given to FileInfo and to the converters. Both jobs now go to the single Path property. That is only right if Path is the full path. I will probably confirm this where the model fills in FileItems. If Path turned out to be relative, both the size read and the converters would point at the wrong file. Another point is that the static System.IO.Path class and the new Path property share a name. Inside this class, Path still resolves to the static class, and file.Path and SelectedFile.Path are plain member accesses, so there is no ambiguity here.

Size becomes Length, and it is still filled from FileInfo.Length for every item, including the ".tmp" files that are then left out of SearchResults. IsEnabled becomes IsEnable in both places: where the file is disabled before conversion and where it is enabled again. The null check before enabling stays as it is. The name IsEnable reads oddly, but it is what the model exposes, and the view bindings probably need the same rename. I still have to check the XAML for bindings to Size, FilePath, FileFullName and IsEnabled, because those only fail at run time.

The case-sensitive checks for ".svg", ".vml" and ".emf", and the IsXxxExtension helpers, keep their comparisons exactly as they are. Only the property they read changes. This work is limited to the renames and does not touch how any extension is matched.

A test should pin down several things. Loading a folder should leave out ".tmp" and ".TMP" files and give every item a Length equal to its size on disk. The four extension lists should contain the expected dotted lower-case strings. A search string should match file names from Path without regard to case, with an empty string matching everything. And after a conversion that throws, the selected file should still come back with IsEnable set to true.